When a quote arrives with an empty current-hand volume, the derived value is written only into the context's values. The source data keeps the original empty entry. Downstream consumers that read the source data therefore see inconsistent current-hand volume. The source data should carry the same resolved value.

When the latest transaction volume is empty, the logic picks a value and stores it only in context.Values. If the latest price changed, it uses 0.0, because a new trade happened. If the price did not change, it uses double.NaN inside the inner branch, to keep the volume empty. The sourceData dictionary is left with whatever empty entry came in. Anything that later reads sourceData for QuoteFields.latest_transaction_volume, probably the encoding or output step, gets a different answer from context.Values. That mismatch is the bug.

The simplest fix is to write the same value into sourceData right next to each context.Values assignment, in both the 0.0 branch and the NaN branch. That keeps the two stores in step at exactly the points where the decision is made. I still need to confirm that sourceData is a mutable dictionary that can be modified at this point.

If the inner condition does not hold, neither store is written, and that stays the same. A test should feed an empty volume in two cases. With a changed price, both context.Values and sourceData should hold 0.0. With an unchanged price, both should hold NaN.